In SpriteGUICamFitter, the target camera's vertical placement is wrong. When anchors and margins clip the camera rect, the target's viewport ends up vertically offset or stretched instead of filling the space left between the top and bottom anchors. Vertical fitting should use the camera rect's vertical extent.

The fitter shrinks cr, the clipped rect, using the anchor and margin border positions. It then takes two points from cam.rect, cr_y0 and cr_y1, and expresses them as fractions of cr before mapping them onto the target's viewport. The comment says these positions are mapped onto the target's viewport rect so the target fills the area left between anchors. Both points use cam.rect.center.x for x, but their y values come from cam.rect.xMin and cam.rect.xMax. So the vertical mapping is built from the horizontal span. It only looks right when the camera rect's x and y bounds happen to match, such as a full-screen rect of 0 to 1 on both axes. Any rect with different horizontal and vertical bounds misplaces the target vertically.

The fix is to take yMin and yMax for these two points, so that cr_y0_rel and the later math stay as they are. I keep center.x for x because that matches the existing code and this fix only concerns y. A test should use a camera rect whose x and y bounds differ, for example a split-screen viewport. It should set top and bottom anchors and check that the target's viewport y and height match the clipped region.